Searching actors with several words returns too many results. Today any actor that matches just one of the words shows up: one word can hit its name, another its title or function. Users expect a multi-word search to narrow the list, so each word should have to match one of name, title or function. Only actors that match every word should be returned.

The loop over the non-blank search words adds three criteria per word to searchCriteria. The first is a Like on IndexedActorAttributes.Name. The other two are literals from GetCorpoActorClassificationLitteral for TitleId and FunctionId. All of them are joined with LogicalOperartors.Or. Adding words therefore widens the result set, because the whole search becomes one long disjunction. What I want is an OR across the three fields within one word, and an AND across the words.

For each word I can build a separate Criteria, put the three criteria into it with Or, and add that group to searchCriteria with And. I'm assuming that adding a Criteria to a Criteria nests it as a parenthesized group. Adding the three criteria to the outer object with mixed operators would depend on precedence in whatever SQL gets generated, and could mis-bind. I still need to check how searchCriteria is built before the loop and how it is combined after it. If searchCriteria already holds other conditions, the first And applies to them; with an empty searchCriteria, the first group's operator should probably be ignored. A single word should behave as it does today. Tests should cover two words that match different actors, which should now return nothing unless one actor matches both. They should also cover one word in the name and the other in the title for the same actor, which should match.